On the data-transfer statement, pressing Decide with a wrong address (for example, two addresses that differ) shows the error, but the statement dialog closes and the player loses what they typed. The dialog should stay open behind the error and close only once a valid address is sent.

Right now ShowStatement builds the address dialog with a DecisionBtn layout and wires the button to input.UpLoadEmail. Only the success callback builds the SetDataTranslateTask and connects, so a bad address is never sent. But the dialog probably closes by default when its decision button is clicked, whatever UpLoadEmail decides. So the error appears over nothing, and the player has to reopen the statement and type both addresses again. I don't want to move the validation or reshape UpLoadEmail. The cleaner fix is to stop the button from closing the dialog by setting dlg.isNotCloseWindowButton1. Then I call dlg.Close() myself at the start of the valid-address callback, before the task is started, so closing stays tied to a successful check. I should double-check that this flag only affects button 1 and that nothing else relies on the auto-close.

The test should open the dialog and enter mismatched addresses, then press Decide. It should check that exactly one error dialog with "The two addresses differ." appears, that the same NtDataTranslateInput is still present and keeps its typed value, and that no data_translate/set request goes out. Next it should dismiss the error, correct the address and press Decide again. The input should then be gone and the request should eventually arrive. The summary comment on ShowStatement needs updating to describe this behaviour.